The formula calculation code is full of casts that do nothing: a string cast on the result of ToString(), char casts on values that are already characters, object casts before ToString(), IFormatProvider casts on null, and int or double casts where the compiler converts implicitly anyway. They clutter the parsing and computation paths, trigger analyzer warnings, and make readers wonder whether a conversion really matters. I want these redundant casts gone across the library, with formula results and error strings staying exactly as they are today.

In this file the parser rebuilds an argument list by appending each part, with every part except the last followed by ParseArgumentSeparator.ToString(), and that result carries a (string) cast, even though ToString() already returns a string. Elsewhere the scanner compares formula[ix] against (char)ParseDateTimeSeparator in three places in a row. The 'c' concatenation case compares the first and last characters of each popped operand against (char)TIC[0]. Indexing a string already yields a char, so that cast adds nothing. ParseDateTimeSeparator is probably already a char too, so its cast is a no-op as well. I should confirm its declared type before dropping the cast.

I prefer simply deleting the casts over other options. Caching TIC[0] in a local or adding helper comparisons would change more than needed. Each edit has to keep the exact overload and comparison semantics. That holds because char-to-char equality is unchanged and string concatenation with a string is unchanged. TIC being empty would throw on TIC[0] with or without the cast, so no edge case shifts here. The same cleanup runs through the other calculation files. There, object casts before ToString() on the error-string lookups, IFormatProvider casts on null in TryParse calls, an int cast in the COMBINA argument build, and a double cast inside Math.Sqrt all go. For the TryParse calls I need null to still bind the same overload.

Tests should pin behaviour rather than syntax. The cases are concatenating quoted operands, where the surrounding quotes are stripped, and concatenating two empties. A formula containing the date-time separator should still tokenise the same way. Argument lists rebuilt with the separator should come out identical.